Reading instrument protocols has three problems. The measurement wrapper now uses new names for its enumerations: the measurement error states, the physical-value identifiers, the program types and the temperature units. The protocol reader still uses the old names and no longer builds. Imported RLT grid data comes out in the wrong order, because coordinates sort as text, so "10" lands before "2". In time-trigger protocols, values from columns after the trigger column are filed under the wrong channel. Readings should build again, keep numeric coordinate order, and put every value in its own channel.

The reader turns wrapper data into an IProtocol. FromIRltDataObjectToIProtocol collects the distinct x and y coordinates of the RLT table into two SortedLists keyed by the coordinate string. It then walks yChannelList.Keys to build one row per y value, converting each key back with Convert.ToSingle. Because the lists use the default string comparer, the order is by text: "10" sorts before "2", and "-1" does not sort as a negative number. Rows and channels therefore follow string order instead of the physical grid. I want both lists to sort by numeric value. The simplest way is a single comparer that parses each key with float.Parse, passed to both SortedList constructors. The keys stay strings, so every other use of Keys is unchanged. I could convert the keys to float at insertion instead, but that would touch the lookups into yChannelList and the channel naming built from the x keys.

That comparer has edge cases. float.Parse uses the current culture, just as the existing Convert.ToSingle call does, so parsing is at least consistent within the method. Still, I need to check how the key strings are produced. Two strings with the same value, such as "1" and "1.0", now compare equal, and the SortedList treats them as one key. How the insertion code handles a key it sees as already present still needs a look. A key that is not a number at all would now throw during sorting instead of sorting as text.

Most of the rest of the file just follows the wrapper's new enumeration names. MeasError.NoError becomes MeasError.valid everywhere it is set or compared: in the RLT conversion, the mean-value averaging, the row-to-string helper, the value counter, CreateMeasureValue and GetmeasureValueMeasError. T480Physval drops its PV_ and CAL_PV_ prefixes in favour of TEMP, VELOCITY, ZERO_ID, TIME_TRIGGER, WBGT, WBGT_CALC and so on. PV_ETF becomes NET and PV_ET becomes CET, which matches the column labels that ConvertStaticColumName already produces. In IsTemperatureUnit, Unit.DegreeCelsius and Unit.DegreeFahrenheit become GradC and GradF, and the raw 155 check stays. The default measProgType in GetMeasProgType and ReadDataFromFile becomes MPT_TIME. It is only the starting value before the file's program data is read, but I have to confirm that MPT_TIME is the right fallback for files where the program type is not read.

The real defect is in the time-trigger branch. After ReadDataFromFile finds triggerColumnIndex through GetColumnIndexForPhysval with TIME_TRIGGER, it calls CreateMeasureValue for each column j and always assigns the value to _protocol.Channels[j + 1]. The +1 probably skips the channel at index 0. The trigger column itself probably never becomes a channel, though, so every column after it is off by one. Its values go to the next channel, and the last column goes past the end or into the wrong place. Columns before the trigger keep j + 1, and columns after it use j. This only holds if the loop skips the trigger column itself and this code runs only when triggerColumnIndex is 0 or greater, which the surrounding condition suggests. I will verify both.

Other places also have to change. Anything else in the project that uses the old MeasError, T480Physval or Unit names will break the same way. Code that saves or reads protocols and switches on MeasError should be checked too, so that no stored value still depends on the old name.

A test should load an RLT data object with coordinates such as 2, 10 and -1 and check that rows and channels come out in ascending numeric order. Another should read a time-trigger protocol where the trigger sits in a middle column and check that values on both sides of it land in the channels with the matching names. A third should confirm that NaN and error codes still map to MeasError values other than valid, and that valid readings are still counted and averaged.